When an alarm priority is selected and it has no voice set, the priority editor fails at the voice-matching step instead of showing a sensible voice. Such priorities should come up with the client's configured alert voice preselected, or the default voice if that voice is not installed.

Right now, once SelectedElementPriority is set, the code goes straight to looking up a Tuple in AllAlarmVoicesTypes by comparing each VoiceType with SelectedElementPriority.Voice.VoiceType. If the priority has never had a voice assigned, Voice is null, and that dereference probably throws a null reference exception. Before that lookup I fill Voice in when it is null. I pick the AllAlarmVoicesTypes entry whose VoiceValue matches ClientSide.ClientSide.Instance.AlertVoice, which is the voice the client already uses, and fall back to the entry whose VoiceType is Voice.Default. Matching on VoiceValue rather than type matters here, because the existing comment notes that type matching simply takes the first installed voice.

One edge case stays open. If neither the alert voice nor a Default entry is in the list, Voice is still null and the later lookup fails as before. I should check whether AllAlarmVoicesTypes always contains a Default entry. A test should cover three cases: a null-voice priority gets the alert voice, it gets the default voice when the alert voice is not installed, and a priority that already has a voice keeps it.